Traps (enemies with blockflag 3) are meant to collide with the player using their full boxes, but today the horizontal overlap test still uses the shrunk margin. A player brushing a trap's side edge escapes a hit they should take. Side contact with a trap should count just like top or bottom contact.

In the player-versus-enemy check, samawari starts at -8 and samawari2 at -12, which shrinks the overlap boxes so that grazing contact is forgiven. The comment says traps use the full boxes, and the code does zero both margins for blockflag 3. But that reset sits inside the horizontal test, so it runs only after the horizontal comparison has already used samawari = -8. The result is that traps get a full vertical box but a horizontal box narrowed by 8 on each side. Overlaps shallower than that on the side are never registered.

The fix is to move the blockflag 3 reset so it runs before the horizontal comparison. Both axes then see zero margin for traps, while other enemies keep the -8/-12 leniency. After the move, samawari stays 0 for a trap even when the horizontal test fails. I still need to check whether samawari is read later in this loop iteration. A test should place the player overlapping a trap's side by less than 8 pixels and expect a hit, with norangwait at or below 0. A non-trap enemy in the same spot should still miss.